In the gem tip's Init, the local that holds the item passed in is called `temp`. That name does not say that it keeps the original item while `item` is swapped for the socketed gem. It should have a name that makes this clear, so later edits don't break the CurItem restore.

In Init, when the item is equipped, the code replaces `item` with the gem in socket Index, or closes the tip if the index is out of range or the socket is empty. Before that swap, it keeps a copy of the incoming reference in a local named `temp`. After base.Init runs with the gem, CurItem is set back to that saved reference. The comments already warn that this order matters. Still, `temp` hides the one thing a reader needs to know: this is the item the tip was opened for, not the gem.

I am renaming it to `originalItem` in both places it is used, the declaration and the CurItem assignment. Behaviour does not change, and no tests need updating. I am keeping the local variable instead of restructuring the method, because the existing comment asks that the order be preserved. Other files should be checked for any parallel tip classes that use the same pattern.